This class still calls into the old data and UI layer, which the rest of the application has left behind for the new project abstractions. Segment-variable verification still goes through DataManager with a symbol table and configuration. The filter manager is still treated as the old FilterManager type. Respondent-filter logic is still checked through an out parameter. Analysis errors are still reported in the old ReportForm. The class needs to work against the current study and filter model so it builds and behaves the same as before. Both checks still have to block the analysis on errors, and deleted filters still have to give only a warning.

Two validation paths here rely on APIs that are going away. The first takes the segment variables whose names appear in oColNames. It checks each one with DataManager.VerifySegmentVariable, passing the filter manager, an ErrorQueryList, a symbolTable and a configuration. If any errors collect, it shows their aggregated messages in a ReportForm and throws IgnoredException. The second builds a case-insensitive set of filter names from FilterManager.Filters. It drops selected filters that no longer exist, with a warning, and then calls VerifyRespFilterLogic with an out errors argument.

The surrounding code now sees the study's filters as a FilterList, so it can be enumerated directly and no longer has a Filters property. Verification lives in SegmentVariableExtensions and in a VerifyRespFilterLogic overload. Both take the study instead of needing symbolTable and configuration, and the VerifyRespFilterLogic overload returns its errors. I could keep local symbol-table plumbing alive, but the other forms are removing their SymbolTable fields too, so passing GlobalVariablesSingleton.Study is the consistent choice. The error container becomes ErrorQueryResultList. I am assuming it still has Count and AggregateMessages; that needs a check when building.

For display I am replacing ReportForm with the WPF TextReportWindow and a TextReportViewModel. It gets the same title, "Analysis Errors", and the same message text, and is shown modally through dialogService.Show(..., true) as before. I am not sure what the extra constructor arguments (null, false, null) mean, so they need a look to confirm the dialog has no save or extra options. The order must stay as it is: stale filter names are removed before logic is verified, so a deleted filter gives a warning, not an error. The case-insensitive matching also stays. The symbolTable and configuration parameters may become unused here, and their callers probably need cleaning up.

Tests should cover four cases. A segment variable with an error, listed in oColNames, still throws IgnoredException after the report is shown. One not in oColNames is ignored. A filter selected as "Males" still matches a defined "males". A deleted filter produces the warning and is not reported as a logic error.